Tag reading and writing through Winamp input plugins always goes through the ANSI extended-file-info export. This happens even when a plugin declares that it handles Unicode tags. Non-ANSI characters in titles, artists and similar fields are therefore lost or mangled. Plugins flagged for wide tags should have their tags read and written in Unicode.

Right now GetFileInfo and SetFileInfo check that a plugin and an existing file are selected. SetFileInfo also rejects any dataType at or above MetaDataType.Length as read-only. Both then call getExtendedFileInfo or setExtendedFileInfo, which resolve "winampGetExtendedFileInfo" and its set counterpart. The comment says this path always uses the ANSI export, even for plugins flagged for wide tags. So curPlugin.IsTagUnicode is known but ignored, and that is the cause.

I'll branch on curPlugin.IsTagUnicode in both public methods and send flagged plugins to wide helpers, getExtendedFileInfoW and setExtendedFileInfoW. These probably resolve the W exports and marshal UTF-16 buffers. The ANSI helpers stay as they are for unflagged plugins. Picking per plugin keeps older ANSI-only plugins working. The existing guards still run first, so the invalid-state and read-only-range behaviour does not change. The ANSI helper's comment needs rewording. Tests should confirm that values round-trip through both paths, that the mp3 plugin still returns its ID3 fields, and ideally that a wide plugin preserves non-ASCII text.